Once a level is lost, enemy units that die afterwards can still push the wave logic forward: the wave may advance, and the next one may start or get saved. After the player loses, deaths should only remove the unit, with no wave progression and no victory.

Right now UnitDeath drops the unit from attackers and unhooks deathEvent. After that it returns early only when currentWave is at or past waves.Count. Otherwise it goes on to check whether the wave can advance: no attackers alive, waitingUnitsAfterDeath at zero, and every subwave started and done creating. Nothing stops that check from running after the level is already lost. So units dying on the field after defeat can still move currentWave forward, and that probably leads to between-waves saving or mission completion.

The simplest fix is to widen the existing early return so it also fires when ProfileService.instance.currentLevelData.finished is true. Putting the check here covers every way a unit can die. I'm assuming `finished` gets set when the level is lost; that still needs a look. If it is also set on victory, the early return is harmless there too. I'll update the summary comment to match. A test should lose a level, kill the remaining attackers, and assert that currentWave stays the same and no MissionCompleted event fires.